When parts are added from an Inventory grid, nothing happens. The Inventory rows are not master-part objects, so every one of them is silently skipped. Selecting Inventory rows and entering a quantity should add the corresponding parts, just as selecting master-part rows already does.

Right now each selected handle is turned into a row with view.GetRow(h) as EMMasterPart, and anything that isn't an EMMasterPart becomes null and is filtered out. An Inventory grid is probably bound to a DataTable, so its rows come back as DataRowView. That means the cast fails for every row and the resulting part list ends up empty. The copy step afterwards only needs ID, QtyMultiplyFactor and QuantityToAdd, so I can build a bare EMMasterPart from the row's PartID column and hand it to the same pipeline.

An inventory-built part has no factor, so it should fall into the "0 or less" branch and get exactly the entered quantity. I'll check that the later code really treats a default factor that way. Convert.ToInt32 throws if PartID is DBNull, and I'll need to decide whether that case can occur. Tests should cover an Inventory selection with quantity 3 producing ID-matched parts at 3, and master-part rows still getting 7.5 with a factor of 2.5.